Skill targets are misread. The skill manager decides whether a target value is a plain colour or a special target code. With the current piece value layout, that split no longer lines up: some colours can be taken for special codes, or the other way round. Colour targets should be matched directly, as before.

Right now, for each target value, the skill manager checks whether the value lies from PuzzleNodeInstance.NodeValue.Invalid up to, but not including, Wildness. If it does, the value goes to sceneInstance.GetNormalBlocks as a colour, together with the blocks and target.DisableRows. Any other value is read as a special target code. The piece value enum has probably been reworked so that the plain colours now run from None up to Count. That makes the old bounds the wrong fence.

I will bound the check by None and Count instead. I prefer the enum's own markers to raw ints or to listing each colour, because the markers move with the enum. The lower bound stays inclusive, so a value equal to None still counts as a colour. Count stays exclusive. Anything at or past Count falls through to the special-code path. I also need to look for other callers that still lean on Invalid or Wildness. A test should pin three cases: the first colour, the last colour, and a value equal to Count, which must go to the special-code branch.